In this user control, the handler that opens the context menu when the files tree view is right-clicked is called treeViewConns_PreviewMouseRightButtonDown. That name wrongly points at the connections tree. It is easy to confuse with the real connections-tree handler in a view, so it should be renamed after the files tree it serves.

The setter that receives the tree view subscribes SelectedItemChanged and PreviewMouseRightButtonDown, then stores it in treeViewFiles. The right-click handler picks _contextMenu when treeViewFiles is set and _contextMenuSelectAll otherwise. Its behaviour is fine, but its name, treeViewConns_PreviewMouseRightButtonDown, is the same as a handler in a view under CodeGeneration.Views that selects and focuses the clicked TreeViewItem. Someone searching for that name would land on two unrelated methods. The name is probably a copy-paste leftover. I am renaming it treeViewFiles_PreviewMouseRightButtonDown, which matches the treeViewFiles field and TreeViewFiles_SelectedItemChanged.

This is a rename only, so the method body does not change. The subscription in the setter has to use the new name. I still need to check for other references, especially any XAML that binds to the old name, because a leftover XAML reference would break the build. Since behaviour stays the same, there is nothing new to pin down in a test. A quick check that right-clicking still opens the expected menu is enough.